When orders are imported from a sample, the ordering user is looked up again in the system user list for every test in the sample, even though the user is the same for all of them. Resolve the ordering user once per sample so large samples don't repeat the same search.

Right now I strip the client prefix from `xSample.orderedby` to get `userCode`. Then, inside the loop over `xSample.orders`, every new order object runs `sysUsers.FirstOrDefault` with a case-insensitive `string.Compare` to find the user's `id`. That search depends only on `userCode`, which doesn't change inside the loop. So a sample with many tests searches the user list once per test and gets the same answer each time.

I'll move the lookup to just after `userCode` is computed and keep the result in a local `orderedby`. The loop then assigns that value. The comparison and the null-propagation stay the same, so an unknown user still gives null for every order. The ICD lookup varies per item, so it stays inside the loop. A test should check that every order in a multi-test sample gets the same `orderedby` id, and that it is null when no user matches.